The notifications panel and the gainers/losers views expect the entitlement product manager to answer two questions: which product a message refers to, and whether the user is entitled to gainers/losers data for an instrument on an exchange. The manager answers neither today, so those callers cannot use it.

ProductManager already has GetProduct(productId), which returns a product by id, and IsInstrumentAllowed(delayed, id, group, exchange), which checks whether the user's products entitle him to an instrument's data. The notifications panel and the gainers/losers code call it under other names and signatures. I am not moving those callers onto the existing methods. I am adding thin entry points under the names they already use. FindLimitedProductFirstID just passes through to GetProduct. IsExistGainersAndLosersData converts the int instrument id to a string and passes -1 as the group, because the record names no instrument group. That matches how the new IsAllowed in the partial class treats the tradable id.

Currency is accepted but ignored. That is deliberate, because entitlement does not depend on currency, and I'll document it. Delayed and live must still pass through unchanged, as must the exchange. A test should check that the result equals IsInstrumentAllowed for the same delayed flag, exchange and id as a string, whatever the currency. It should also confirm that a group-only entitlement does not match through the -1 group.